Device code 0x09 is identified as EEM23_M02, but it is a different board and should be reported as EEM23_M03. Readings from those units are therefore labelled with the wrong device type. The labelling needs correcting so that downstream handling can tell the two models apart.

In this agreement's device-type decoding, the switch maps code 0x09 to DeviceTypes.EEM23_M02 with VocAlgorithm.One. That is a copy-paste slip, because 0x09 should decode as EEM23_M03. The VOC algorithm for that branch stays One. I only need to retarget the enum value and leave the case structure alone. Adding a separate post-lookup remap would hide the mistake instead of fixing it at the source. I still need to confirm that EEM23_M03 exists in DeviceTypes, and to check whether any scaling switch elsewhere in this file handles EEM23_M02 and now needs an EEM23_M03 case too. Otherwise 0x09 readings could fall back to raw counts.

Sibling agreements are gaining a using alias for SensorTypes pointing at SyneZo.Agreement.Enums. The SensorTypeInfo model now refers to Enums.SensorTypes, so the name is probably ambiguous. I'm adding the same alias here to keep this file compiling. A test should feed code 0x09 and assert that it decodes to EEM23_M03 with VocAlgorithm.One. It should also assert that the neighbouring codes still map to their existing types.